Under Mono, the program's own message loop keeps running, but once any message box has been shown and closed the program wrongly acts as if there were no loop. As a result the exit button can skip the normal close path, and trade and exit actions misjudge whether the program is still running. Confirmed actions should run while the program is up, nothing should run after the window has closed, and Yes on exit should close the window through its usual closing event.

Today allSellStockButton_Click and the buy and sell handlers each read Application.MessageLoop into a local just before showing their MessageBox. It does this because Mono clears MessageLoop when a dialog's own loop ends. The exit button gets no such care. It checks Application.MessageLoop after its Yes/No box, so under Mono it probably sees false and falls through to Environment.Exit. Copying the value into each handler is also fragile, because a handler that forgets the copy silently breaks. I'll keep one form-level messageLoop field instead. Application_Idle sets it from Application.MessageLoop on the first idle, before successVersionCheck shows any box. MainForm_FormClosed sets it to false. Every handler then reads the field, and the per-handler locals go away. In the exit path I also call Close() before Application.Exit(), since Mono's Application.Exit closes the form without raising FormClosed.

A test has to use a real Application.Run, because a shown form never gets a program loop. It should pin down three things after the start-up box has closed. Exit with No keeps the window up. Exit with Yes closes it and raises FormClosed. Confirmed trades still run.